On first read, the ColorHolesByExplosiveSettings and MultiBlastHoleDrawingSettings getters return Nothing and raise no change event, although the comments promise otherwise. They should return a default settings object and raise a change event. For multi-blast, the forwarding handler should also be attached.

Each getter checks whether its backing field (_colorHolesByExplosiveDrawingSettings or _MultiBlastHoleDrawingSettings) is Nothing. If it is, the getter assigns a new default object to the bare property name and then returns the field. Inside a VB Property Get, an unqualified assignment to the property's own name does not call the setter. It writes the getter's implicit return value. So the setter never runs, the field stays Nothing, no change event fires, the multi-blast forwarding handler is never attached, and the explicit Return of the field hands back Nothing. That breaks the "never returns Nothing" promise. The same thing happens on every later read.

The fix is to write the assignment as Me.PropertyName, so VB treats it as a property access and calls the setter. I am not assigning the field directly, because the comments say the setter has to run to raise the event and wire up the handler. Other properties in this class, or in similar settings classes, probably use the same lazy pattern and should be checked.

A test should read each property on a fresh instance and check three things: the result is not Nothing, exactly one change event is raised, and a second read returns the same instance with no further event. For multi-blast, it should also check that a change on the child object reaches the parent.